Each download in the sync engine's download path makes a linked cancellation source from the interruption token and the cancellation token and never disposes it. Repeated downloads leak those sources and their registrations on long-lived tokens. The linked source should be released when each download ends.

Inside the block guarded by the interruption registration, the code calls CancellationTokenSource.CreateLinkedTokenSource(interruptionToken, cancellationToken) and keeps only its Token, in cancelAnyCancellationToken. The source itself is discarded without being disposed. A linked source registers callbacks on both parent tokens. If those parents live longer than a single download, which seems likely for an engine-wide interruption token, every download leaves a registration behind until the parents are cancelled or collected. That adds up to memory growth and slower cancellation callbacks.

The fix is to hold the linked source in a using statement stacked beside the existing tokenRegistration using, and to take cancelAnyCancellationToken from it. That keeps the lifetime tied to the same scope as the registration, and nothing else in the method needs to change. I still need to check that no work started in this block, such as a fire-and-forget task, keeps using the token after the scope exits, because the token would then belong to a disposed source. A test should run many downloads against one shared interruption token and confirm that cancelling either token still aborts a download in progress, and that the spool file is kept when interruption is requested.